The service contract misspells "Refresh" as "RefereshConfigurationFromRegistry", and SaveProfiles and SaveSettings use inconsistent or misleading parameter names. The first boolean of SaveProfiles is even documented as choosing user profiles. The public API should be spelled correctly and named consistently, so callers and tests read clearly.

The IWcfService contract exposes RefereshConfigurationFromRegistry, and its explicit implementation just forwards to Configuration.RefreshConfigurationFromRegistry. The only thing wrong is the operation name. The client proxy and these tests call the misspelled name. SaveProfiles is also a problem. The interface and proxy name its first flag userProfiles, but the service implementation calls it designMode and passes it to SaveConfigurationToRegistry. The interface doc says it "picks user or admin profiles", which hides that it actually selects the corporate profiles. DetectActiveProfile and SaveToRegistry are PascalCase parameters. I want the names to match the implementation, and I want the doc to say that designMode selects corporate profiles.

Renaming an OperationContract method changes the wire action name, so every client of this contract has to move at the same time. Keeping the old spelling as an alias would preserve the misspelling, which is the thing I'm trying to remove. Parameter renames don't change behaviour. In these tests, only the two RefreshConfigurationFromRegistry calls change, and they keep their assertions: the profile round-trip after clearing CorporateProfiles, and the drive names staying "H:", "S:" after a refresh. Other callers of the old name probably need a check too.